When several layout files are selected for deletion in this dialog, one file that cannot be deleted stops the rest from being deleted. The list is then not refreshed, and the user sees nothing because the error only goes to the console. The other selected files should still be deleted, the list should refresh, and the user should see the failure.

Today buttonDelete_Click loops over listBoxLayout.SelectedItems and calls deleteFile for each item inside a single try. The first exception jumps straight to the outer catch, which only writes the message to the console. So the remaining items are skipped, getLayoutFile never runs, and the list goes stale with no visible error. I want each deletion to have its own try/catch inside the loop, so one failure does not end the batch. I keep only the first message, because several failures would otherwise mean several popups in a row. The outer try stays in place for errors outside the per-item calls, such as the refresh.

After the outer try, if a message was saved, I show it with MessageBox.Show using the window Title as the caption. The box appears after the refresh, so the user sees the updated list behind it. A test should select three files with the middle one locked. It should check that the other two are gone, that the list is reloaded, and that exactly one message appears naming the first failure.